The vehicle custom-sound page (for horns, guns and the like) still uses the old trigger mode names TTL, PWM and Off and the old vehicle type Undefined. The shared model now calls these AUX, Always, Disabled and None, so the page has to follow those names and stay consistent with the brake and engine pages. The page should also report which trigger mode is in effect, not only accept one: Disabled while the trigger switch is off, otherwise the mode picked in the list. The outside-advanced-mode fallback has to keep working with the new names.

Right now the page fills the mode combo with TTL and PWM and preselects TTL. CustomAudioMode only has a setter. When it is given Off, it turns the enable switch off and leaves the combo on its last mode. With no config, the page sets the mode to Off. After base.Import, if advanced mode is off and the stored custom trigger is PWM, it forces the display to TTL because the combo is hidden. The designer code sets panelCaption1.Profile to VehicleTypes.Undefined.

The shared enums have new names: AUX, Always and Disabled for the trigger, and None for the vehicle type. The brake page is moving from Off, FadeIn and Loop to Disabled, Both and ForwardOnly. This page has to make the same rename. It is a one-to-one mapping: TTL becomes AUX, PWM becomes Always, Off becomes Disabled, Undefined becomes None. The behaviour stays the same. The hidden-combo fallback still shows a stored Always as AUX, and the no-config default is still the off state, now called Disabled. I could keep the old names as aliases in the enum instead. That would leave two spellings for one value, and the sibling pages are already moving to the new names, so I rename here as well.

The other gap is that CustomAudioMode can only be written. Whatever saves the page has to rebuild the mode from the switch and the combo separately. I am adding a getter that returns Disabled when switchCustomTrigger_Enabled is off and otherwise returns the Data of the selected TriggerModeData. It mirrors the setter and matches the helper the brake page gets. Export and the modified check can then probably read one value, but I still need to check how they combine the switch and combo today.

Edge cases. The getter casts cmbCustomTrigger_Mode.SelectedItem, so it relies on an item always being selected. The constructor preselects a fresh TriggerModeData for AUX. That only works if TriggerModeData compares equal by mode, as the brake page's comment assumes for its own data class, so I should confirm this. When the switch is off, the getter must return Disabled whatever the combo holds, because the setter deliberately leaves the combo alone on Disabled. I also need to check that nothing else still uses the old TriggerMode or VehicleTypes names, including resource files and other designer files.

Tests should cover these cases. The getter returns Disabled when the switch is off, even with Always selected. It returns AUX or Always when the switch is on. Setting Disabled turns the switch off and leaves the combo unchanged. A missing config gives Disabled. Importing a stored Always with advanced mode off shows AUX, and with advanced mode on keeps Always.